The next-tap direction and sort-direction enums have piled up duplicate names for the same idea: UpTap/DownTap, Increase/Decrease, Raise/Lower for next tap, and several sort-direction spellings. The same intent is spelled differently across sequencer and data manager code. Collapse these to one consistent Up/Down vocabulary so tap direction is set and read the same way everywhere.

In this file, the insert-tap path sets trans_MB_Result.NextTap by comparing InsertTapMode.SortDirection against SortingTestObjectDirection.SORTING_TESTOBJECT_DIRECTION_ASC. If it matches, the tap is UpTap, otherwise DownTap. Elsewhere, the winding-resistance builder uses Increase/Decrease, and the sequencer reads Raise/Lower back out of the data tables. TransNextTap already has Nothing, Up = 1 and Down = 2, and SortDirection already has Up and Down. So I am settling on those values and dropping the aliases (Lower, Raise, Lower_High, High_Lower) rather than adding another mapping layer.

Here "ascending" becomes SortDirection.Up, and the result maps to TransNextTap.Up/Down. This keeps the comment's meaning: ascending gives Up, anything else gives Down. One thing to watch: the old Lower/Raise members had implicit values 3 and 4. Any stored rows that hold those numbers probably need a look, because once the members are gone they will no longer compare as Up/Down. Every remaining reference in the other files also has to compile against the trimmed enums. A test should check that Up sorting yields NextTap Up, Down sorting yields Down, and the sequencer picks the raise contact for Up.